In the daily branches of the statistics plot builder, the code that spreads values across the x‑axis is hard to follow. The counter that sets each point's x position and the loop variable that walks the calendar days have vague names. The comments describing the zero padding for short ranges have to mention the counter by that unhelpful name. I want these branches to read clearly, so that the padding rules and the day‑by‑day summing can be understood and maintained. The plotted output must stay exactly the same.

Both daily branches build `resultList` the same way. One is taken when `totalDays` is under 4 and the other when it is 4 or more. They walk from `startDate.Date` to `finishDate.Date` one day at a time with a loop variable called `temp`. An integer called `stub` becomes the `Date` of each `PlotSeriesBlock` and is incremented after every point except the closing zero of a one-day span. In the short-range branch, that includes the zero-valued padding points inserted around real days. So `stub` is not a placeholder at all. It is the x‑axis slot index shared by padding and data. `temp` is simply the day currently being summed. The names hide both meanings, and the padding comments end up saying things like "stub at 4", which reads as jargon.

I'll rename the counter to `slot` and the loop variable to `day` in both branches, so the two stay parallel. I'll also update the comments that mention the old counter name. I'm deliberately not touching the long padding condition that mixes `(int)totalDays` checks with slot positions. It is the real source of difficulty. But rewriting it could shift where zeros land, and this work is meant to carry no behavioural change. A cleaner structure for it is a separate job. The hourly branches elsewhere in the method probably use similar naming. They still need a look, but I'm keeping this change to the daily branches.

The renamed `day` is captured in the `Where` lambda. `Sum` evaluates it immediately inside the iteration, so the capture behaves as before. The comparison against `day.Date` is the same as it was with `temp.Date`. The trailing zero added when `(int)totalDays == 1` and the counter reaches 4 keeps its condition. The per‑day sum, which differs from the hourly branches' first‑block behaviour, is also unchanged.

A test should pin the exact sequence of `Price` and `Date` pairs these branches produce. It should cover spans that cast to 1, 2 and 3 days, plus one of 4 days or more. The expected values should be recorded from the current code, so the rename shows up as a no‑op. The 1‑day case is the one worth checking closely: zeros at 0, 2 and 4 and real values at 1 and 3, exactly as the comment describes.